The condition construction code crashes with a null reference when a constructed condition is only partly filled in. This happens when it has no condition node yet, a null value list, or null entries among its values. Such conditions come up easily: an empty condition row, or a history entry being named, compared or turned back into a search expression. Checking, comparing, formatting or converting these half-built conditions should never throw. Blank values should keep counting as "not yet entered", and two conditions that both lack a node should compare without error.

ConstructedCondition reaches into ConditionNode and SearchValues in several places with no null guard. GetSearchValues calls Select on SearchValues directly. Inside it, the Number and Decimal branches call ToLongText and ToDecimalText on each value. The object overload of Equals reads ConditionNode.UniqueName on both itself and the operand, and its own comment admits this, unlike the typed Equals. The long validation calls searchValue.ToLongText before it checks for a blank value. The decimal validation does the same with SearchValues[0]. The code that builds an expression reads condition.ConditionNode.NodeType and ConditionNode.Name. Each of these throws as soon as the node or the value is missing.

These cases are now normal, not odd. An empty condition carries a blank node, and recent history entries get named and compared while they may still be incomplete. A null node or a null value inside the array is a state the UI can reach. The code should treat it as "nothing here yet" and not fail.

I am choosing null-conditional access at each dereference over guard clauses and early returns. It keeps every method's shape, and the null simply flows into checks that already exist. In the long validation, searchValue?.ToLongText gives null, and then string.IsNullOrWhiteSpace(searchValue) returns true, so a null value still means "not entered". That is the behaviour the comment describes. The decimal path works the same way through SearchValues[0]. In GetSearchValues, a null SearchValues makes the whole chain short-circuit, so the caller probably gets null back, not an exception. Callers will need a look to see that they accept that. In Equals, comparing ConditionNode?.UniqueName on both sides means two conditions with no node are equal when the other fields match, and a condition with no node is not equal to one with a node. I will also drop the stale comment about the missing null check. For expression building, a null node is simply not a preset. Unless TargetIsAllField is set, it goes on to a PropertyExpr built with a null name. I still need to check what PropertyExpr and the parser do with that. I will also remove the using for CampaignEditor.UI.Properties, which this file no longer needs.

Some edge cases need care. The decimal validation still reads SearchValues.Length and SearchValues[0], so that method still assumes the array itself exists. In that method only the element is guarded. ToLongText and ToDecimalText are probably string extensions, so whether they throw on null themselves decides how much the old code was really exposed. Either way, guarding at the call site leaves no doubt.

Tests should cover several cases. Equals should hold for two conditions that both lack a node and have matching type and values, and should be false when only one of them has a node. GetSearchValues should not throw on a null SearchValues. The long validation with a null value, and the decimal validation with a null first entry, should both report valid. Building an expression from a condition with no node should not throw when TargetIsAllField is set. A preset condition should still produce a PresetExpr by name.